Evaluating a point at a parameter on an elliptical arc currently gives wrong positions in two situations. When the end angle is numerically smaller than the start angle, the interpolation sweeps the wrong way around. Ellipses whose major axis is not aligned with the base plane's u axis come out unrotated. Points along any arc should follow its actual direction, honouring left- and right-handed arcs, and should respect the major axis orientation, so that downstream geometry stays accurate.

The point-at-parameter code maps the start, end and center into the base plane's UV space and gets the start and end angles with findAngle. It then interpolates linearly using the raw difference endAngle minus startAngle. That difference can have either sign, so an arc whose end angle is numerically below its start travels backwards over the complementary span instead of along the arc. I want to normalize the difference by direction. A right-handed arc sweeps counter-clockwise, so a negative difference gets a full turn (AngleUV.TWO_PI) added. A left-handed arc sweeps clockwise, so a positive difference gets a full turn subtracted. Handedness comes from isRightHandRule when the object is an EllipticalArcXYZ. Otherwise I default to right-handed, which matches the usual counter-clockwise convention. A zero difference is left as it is under both rules.

The second problem is that the final point is built as center plus majorRadius·cos(angle) along u and minorRadius·sin(angle) along v. That silently assumes the major axis lies along u. I am taking the major axis angle from getMajorAxisAngle, computing the local parameter t as angle minus that axis angle, and rotating (major·cos t, minor·sin t) by the axis angle. When the axis angle is zero this reduces to the old formula. Tests should cover arcs that wrap past zero radians with each handedness. They should also cover an ellipse with a rotated major axis, checking that parameter 0 and 1 land on the start and end points and that parameter 0.5 lies on the correct side.